The sphere geometry works out its radius from the length of its second vector in more than one place. When it sets a new direction and when it computes the bounding box, each spot does the math itself. The radius should come from one place so those results can't drift from the rest of the class.

Two code paths take the square root of the sum of squares of FVectors[1, 0..2] by hand. The first normalizes LValue by its own modulus, then scales it back up by the current length of FVectors[1]. That turns the stored vector to a new direction but keeps its length. The second uses that length as LRadius to shift the centre stored in FVectors[0] and get Low.X, Low.Y and the other bounds. Both are really asking for the radius. The class exposes Radius, so I want both spots to read it instead of repeating the formula. If the meaning of radius ever changes, there is then one definition to edit.

Before I switch, I still need to check that Radius returns exactly this modulus and does not read anything that gets rebuilt after FVectors[1] changes. In the direction setter, Radius has to be read before FVectors[1] is written. It is, because LModulus is captured first. A test should check that changing the direction keeps the length unchanged and that Low/High still equal the centre minus or plus the radius.